The C# sources put opening braces at the end of the line (K&R style), for classes, methods, properties, accessors and if blocks. The rest of the project's conventions and most C# tooling expect each opening brace on its own line (Allman style). Mixed brace styles make files harder to read and produce noisy diffs whenever someone's editor reformats a file it touches. The wanted outcome is that the save-data code, and the other scripts touched in the same sweep, use braces on their own lines throughout, while behaviour stays exactly as it is.

Right now Progression keeps a single loaded PlayerSaveData and a list of ready-callbacks. Reading activePlayerData triggers LoadPlayerData when nothing is loaded yet, so callers never get null. LoadPlayerData unhooks Save from the old data's gameProgression and gamePreferences OnDataChanged events, reads the JSON stored under SAVE_KEY into a fresh PlayerSaveData, and hooks Save onto the new one. AddCallbackWhenSaveDataIsReady fires the callback at once when data is already loaded. Save writes the data back to PlayerPrefs and flushes. All of this is correct. The only issue is layout: every block opens with a brace at the end of the line, which clashes with the Allman style wanted across the codebase.

I am reformatting by hand and not with a blanket formatter run because I want to change nothing except where braces sit. The same sweep covers the other scripts that share the old style, such as CoroutineUtils, EventExtensions, SFXGroupTrigger, PlayerSaveData, ShowHideCanvasManager and LocalisedUIText. Doing them all together keeps the convention consistent. The single-line property getter on IsDataLoaded can stay on one line. Doc comments, constants, event subscriptions and the order of statements must not move. In particular, the unsubscribe-before-reload in LoadPlayerData and the immediate callback in AddCallbackWhenSaveDataIsReady have to stay where they are.

Because no logic changes, no new test is strictly needed. It is still worth running whatever tests cover this code after the reformat. Those tests should confirm three things. A fresh load with no stored JSON yields empty progress. Changing progression or preferences writes to PlayerPrefs. Reloading does not leave Save subscribed twice on the old data. If those tests pass and the project compiles, the reformat is safe to land. Files beyond those I listed probably need the same treatment, and I will check them as I go.